The builder for field save-check error message parser requests is named with a lowercase "field" after "Create". That breaks the PascalCase convention its sibling builders follow and makes it harder to find and read. It should be named consistently, with behaviour left exactly as it is.

IndexGetAllObjects fills several lookup lists by calling a set of private builders: CreateWorkspaceGroupTitlePrqList, CreateWorkspaceTitlePrqList, CreateFormControlPrqList and so on. One of them, CreatefieldSaveCheckErrorMessagePrqList, breaks the pattern because "field" is lowercase. It works fine, but the name is jarring next to the others and easy to mistype when searching. I want to rename it to CreateFieldSaveCheckErrorMessagePrqList. The backing field _fieldSaveCheckErrorMessagePrqs is already correct camelCase for a private field, so I leave it as it is.

The method is private, so the rename stays inside this class. I update the declaration and the single call in IndexGetAllObjects. I should still search the project for the old spelling in case a comment or other reference mentions it. The body is untouched, so the returned SortedList keeps the same content. No new test is needed beyond the existing build and any indexing tests still passing. I'm making similar spelling cleanups in related code, such as dbPorperty becoming dbProperty, so this fits the same tidy-up.